The outline around a node comes out wrong when the node is not at the default position. Cells the node covers, and cells reached through BFS connections, are judged against the wrong footprint. As a result the ring either includes covered cells or drops real neighbours. The outline should be computed relative to the origin being evaluated.

While building the surrounding ring, the code skips any cell that node.GetGridNodes() contains. It does this twice: when it walks the surrounding nodes, and when it walks the BFS-connected nodes from IBFSNode<GridNode>.GetBFSConnectedNodes(). The parameterless call probably returns the cells for the node's current or stored placement, not for the origin this outline is being built around. So when origin differs from that placement, the exclusion test uses a footprint that doesn't match the ring. A variable named origin is already in scope here, and the overload that takes an origin exists elsewhere in the project, so the fix is to pass it at both exclusion checks.

Both sites must change together, or the two loops will disagree about which cells count as the node itself. A test should place a node at an origin other than its stored one and check two things: the outline never contains a cell of the footprint at that origin, and it doesn't leave out cells that only the old footprint covered. It would also be worth looking at whether GetGridNodes(origin) builds a new collection on every call. If it does, the two Contains checks repeat that work for each cell, and the result could be hoisted out of the loops.